With the teleporter card, every ship teleporter gets its cooldown from whichever teleporter was seen first. When a ship has both a regular and an inverse teleporter with different cooldowns, removing the card leaves the second one at the wrong cooldown. Each teleporter should go back to its own original cooldown, and the card should only shorten each from its own value.

Right now NewCards.ApplyShip captures a single static float baseTele from the first ShipTeleporter that FindObjectsOfType returns. It then writes Mathf.Min(3f, baseTele) or baseTele to every teleporter it finds. With a regular and an inverse teleporter that have different cooldowns, the second one gets overwritten with the first one's base. Turning the card off then never brings it back. I'm turning baseTele into a Dictionary keyed by ShipTeleporter, so each instance captures its own cooldown the first time it is seen, and recomputing from that base still doesn't compound. A per-teleporter field on the component isn't an option, so a map keyed by instance is the simplest choice. Destroyed teleporters may leave stale keys behind. That still needs a look, but it is probably harmless.

The G14 test resets state by setting both fields to -1f through reflection. That no longer works for baseTele, so the reset has to clear the dictionary instead. I'll add a second teleporter with cooldown 210 and assert that after the card is removed, each one goes back to its own value: 10 and 210.